The conditions grid setup in frmDataLogger still refers to the enum eColConditions, which now goes by eColNameConditions. Until the references follow, the form does not build. The grid has to keep its current per-column behaviour: which columns can be edited, and how their text and images are aligned. The explaining comment should name the enum that is actually used.

The column loop in the conditions grid setup turns off sorting on each column. It then switches on c.Index and compares it against members of eColConditions. Index, Name and Example are read-only and centred. Negation, LeftLimit and RightLimit are editable with centred images. Value, LeftValue and RightValue are editable and right-aligned. TypeCondition is editable and centred. The enum is now eColNameConditions, so every Case label has to follow. The comment above the Select also names the enum and states the invariant that each value equals its column position, Index 0 through Example 10, so I update it as well.

This is a pure rename. Member names, grouping and the properties set per branch all stay exactly as they are. I'm not adding an alias or keeping the old name alongside, because that would leave two names for one thing. I still need to search the project for any remaining eColConditions uses outside this block. A check should confirm that the form compiles. It should also confirm that each conditions column keeps its editability and alignment, which depends on the enum values still matching the column positions.